Opening a new Class-11 Science GAP entry form through Data Entry, then Form 42 (GAP STUDENTS), then Science, clears the Commerce rows and not the Science rows. Stale Science data stays in the new form, and Commerce work in progress is lost. Opening the Science form should start with empty Science data and leave Commerce untouched.

In the MDI parent's handler for the Science GAP menu item, all three branches call clearDT11R(Program.dt11Commerce) before callFormShow11ScienceGap(). The three branches are: no form yet or an empty Text, a disposed form, and an open form the user agrees to close. This is probably a copy from the Commerce handler that never got adjusted. Because of it, the Science table keeps its old rows and the Commerce table is wiped. The fix is to pass Program.dt11Science in each branch. I keep the existing branch structure and the YesNo prompt, and I only swap the table argument. If the user answers No at the prompt, nothing should be cleared, and that stays as it is.

The test seeds one row in dt11Science and one in dt11Commerce. It then opens the main form, clicks through the menu, and answers CONFIRM. It asserts that the only MDI child is a Form42SGAP, that Science is empty and that Commerce still has its single row. That pins both the clearing and the non-clearing side.